Every game test is supposed to start with the game's static fields at the values a freshly started process would hold, but the current reset does not reliably produce that state. It also repeats the game's static setup work and scans the whole assembly before every single test. Tests need a dependable clean start that does not depend on the order types are visited in, and that stays fast.

Right now the GameTest constructor walks every type in the assembly that holds PlayerPref, skipping generic definitions and compiler-generated types. It zeroes each static field that is neither a constant nor readonly, and then calls the type's TypeInitializer by reflection. Re-invoking a static constructor repeats whatever it does, not just the field assignments. And because types are reset one at a time, an initializer that reads another type's statics may see that type before it has been reset, still dirty from the previous test. So the result depends on the order of GetTypes. The whole reflection scan also runs again for every test.

I'd rather capture the real starting values once, before any test mutates them, and restore those. I'll keep the same type and field filters, compute the field list in a static readonly array on GameTest, and read each value with GetValue into a parallel array. Reading a field runs its type's initializer exactly once, the normal way. The constructor then only writes the captured values back. One edge case: only references are restored, so if a test changes the contents of a collection or object held in such a field, that change is not undone. I still need to check whether any tests do that. A test should dirty a few statics, including one that a static constructor sets to a non-default value, and confirm the next test sees the original values.